The assignment-resource reader names its local variable `worker_Resource`, which is unclear and does not match how the rest of the code names such values. The name should plainly say that it holds the value the method builds and assigns, so the method reads easily.

In `Read`, I start a local at null. If the MPXJ assignment has a resource, I look up the matching `pelnotec.Resource` through `aFinderBag.ResourceFinder`, using the raw unique ID with no offset. I wrap what I find in a new `pelnotec.AssignmentResource` and then set `aAssignment.Resource` to that local. The local is called `worker_Resource`, a mixed-case name that hints at a worker concept the method never uses. I'll rename it to `result`, since it is just the value the method builds up and stores. I am keeping the logic exactly as it is: the null default when there is no resource, the lookup, and the choice not to apply `aUniqueIDOffset`.

This is a rename only, so behaviour does not change and no new test is needed. Existing tests of assignment reading should still pass. It is worth checking whether other readers use the same naming, probably in the files changing alongside this one, so the style stays consistent.